The book scene tests press content buttons by calling the button's Click method directly. That skips the path a real user takes, where a pointer goes down and comes up on the button and the event system delivers the click. The tests should drive buttons the way a user would, so that they cover the actual input path. Their timing and pause assertions should then hold for clicks that take effect on release.

Right now the Click(title) helper in BookSceneTests finds the BookContentButton on the active page by its title and calls its Click method directly. The other test files are already moving to a shared Pointer.Click that presses and releases on a GameObject, for the UI event button and the toggle. The book buttons should go the same way, so the helper will pass the button's gameObject to Pointer.Click. The rest of the tests already use Click(title), so they should need no change.

The catch is timing. A pointer click probably runs frames of its own, because the press and release happen on separate frames and the action fires on the release. In the pause test, the percent after pausing is no longer exactly the old contraction value. The heart can still advance during the click frames before the pause takes hold. So I will read the value once after the pause has settled and record it as paused. Then I will assert that it stays the same over 20 frames and changes after playing again. In the valve test, the release frame already plays, so only five more frames are needed. The expected globalAnimPercent still counts six steps, and a comment should say why. The tests should pin down that pause freezes the animation and the spark count, and that play advances by the right number of frames counted from the release.